The set-PIN dialog's view model exposes the entered PIN under a name that suggests it holds a length rather than the PIN itself. This misleads anyone reading the dialog or wiring its bindings. The property should be named for what it actually holds, with validation unchanged.

The private SetPinViewModel has a string property ValidPinLength with a backing field _validPinLength. Its setter validates the incoming value, throwing DataValidationException with l18n.Resources.PinNotValid when the value is not acceptable (the comment says "1234" passes while "123" and "12a4" throw). Otherwise it stores the value and raises OnPropertyChanged. So the property holds the PIN string itself, and "length" in its name describes one of the checks, not the value. That mismatch is the whole problem.

I rename the field and the property to match their content and update the nameof in OnPropertyChanged to the new name. I leave the validation and exception untouched, since the behaviour is fine. Anything that binds to or reads the old name, probably the dialog's markup and possibly code elsewhere in this class, still needs a look. A binding that silently fails would drop validation without any error. A test should confirm that "1234" reaches the view model and "12a4" still shows PinNotValid.